At startup, language detection only checks the first 12 entries of the language name list. Adding or removing a language can therefore cause a crash or leave a language undetected. The website-build checks for the version download also compare the store setting against a bare zero, which is fragile. Detection should cover every supported language, and the website-only behaviour should stay correct if the store list changes.

The default-language code starts `idioma` at 0 (5 for `AppStore.TresDm`) and then walks `LanguageManager.langNames` with a hard-coded bound of 12. It picks the index whose name matches `Application.systemLanguage.ToString()`. If the array has fewer than 12 entries, this throws an index-out-of-range exception. If it has more, any language past index 11 is never matched. Bounding the loop by `langNames.Length` fixes both cases, and the existing "last match wins" behaviour stays the same.

Two places gate website-only behaviour with `appStore == 0`: fetching version.txt, and showing the "Download New Version" button. That works only while the website entry is the first enum value. I'll compare against `AppStore.WebSite` instead so the intent is explicit and survives reordering. I should confirm that `WebSite` really is the zero value today so behaviour doesn't shift.

A test should check two things. First, that a system language at the last index of `langNames` is detected. Second, that the version check runs only for the website store.